When a grid cell value is read from a C_Basic row object, the code clears and refills that object's shared objects_ list on every cell read. This side effect on the data object is unwanted. Cell values should be read without mutating the object's state.

Right now, for each cell whose row data is a C_Basic and whose NumGetObjects is not Non, the code calls objects_.Clear() and then getObjects(NumGetObjects). It then indexes objects_ at col - 1 - inc, guarded by a count check. That makes a cell read a write: the public objects_ list is wiped and rebuilt every time. Any other code holding or iterating that list probably sees it change under it. Reentrant or interleaved reads of the same row could also observe a half-filled list.

I will ask C_Basic for a freshly built array, getObjectsArray(NumGetObjects), and index that local array instead. The bounds logic stays the same, only against cells.Length. With FirstColumnNumbers, col 3 still maps to index 1, and fewer values than columns still leaves o unset. getObjectsArray needs to exist on C_Basic and return the same values getObjects would have put into objects_. A test should pin down that the same cell values come back and that objects_ is left untouched by reading a cell.